A view sometimes has to be shown in a dialog of its own (J090), and the program needs a dialog that does this properly. The dialog should be titled with the view's caption and sized from the view's dlg_size, which defaults to "800*640". It should hold only that view.

The card view built from "/Framework/Views/cardview" and shown for "search_department" carries the caption 部门 and no explicit dlg_size, so it makes a good probe. The dialog that hosts it, DlgContent, should derive from a shared base form for the program's own dialogs. That base starts empty, so later common behaviour has one place to go. It is better than each dialog deriving straight from Form. The constructor takes the view, copies its caption to Text, and reads dlg_size. Where that value is missing, it falls back to "800*640".

One detail matters. The test compares Size, which is the outer window size, not ClientSize, so the constructor must set Size directly from the parsed width and height. The view should be the dialog's only control, probably docked to fill. The test should pin three things: the title, the "width*height" string, and that the single control is the very same view instance. It should dispose the dialog afterwards.